The candidate detail form in Recruitment reaches the main application object through a cast to GARRERIAMainBase every time it needs the message manager, resource manager, system variables or database object. Other forms do the same. This repetition is noisy and hides what is being used, and any main object that is not that exact base class would fail at run time. The main object reference should expose these services directly, so the forms can use them without casting. Messages, candidate numbering, transactions and confirmations must behave exactly as they do now.

Right now the candidate form holds the application object in `_ftsmain`. Every use of these services goes through `((GARRERIAMainBase)_ftsmain)`. That covers the "ConfirmNew" info message after save, save-new and save-close, and the "R_Delete_Confirm" yes/no prompt. It also covers reading "Candidates_ID_Format" from SystemVars, opening a connection through DbMain.CreateConnection, and checking DbMain.WorkingMode against CommandType.Text. The online transaction calls BeginTransactionOnline and CommitTransactionOnline go the same way, as do the "DataChanged" yes/no/cancel prompt on close and the "CTL_98"/"Check_Save" text shown when a tab is opened before the new record is saved. The other forms in this group do the same with `GARRERIAMain` for ResourceManager strings, SystemVars lookups, MsgManager and the DEMO flag.

These casts exist because the declared type of the reference does not carry these members, so each form downcasts to the concrete base class. That spreads a hidden assumption through many call sites: whatever object is handed in must really be a GARRERIAMainBase, or the cast throws. It also makes lines like the ones in the transaction loop long and harder to read. For the casts to go away, the declared type of `_ftsmain` and `GARRERIAMain` has to expose MsgManager, ResourceManager, SystemVars, DbMain and DEMO itself. That part probably sits with the other files that change alongside this one, and I still need to confirm it compiles across the whole project.

I could keep the casts and store the result once in a local or a private property on each form. That would make the lines shorter but keep the hidden type assumption, and I would have to repeat it in every form. Dropping the cast and calling the members straight on the existing reference is the plain fix once the type supports them. It also leaves `_ftsmain` passed as-is into GARRERIA.Base.Utilities.Functions.GetPr_key, which already takes the object without a cast.

The edits are purely mechanical, and I keep them that way. The ID prefix and counter key building around "Hr_Candidates_Info" stay as they are. So do the branch on WorkingMode, the order of BeginTransactionOnline and CommitTransactionOnline calls, the loop that keeps fetching a new key while `ms_Lv <= pr_key`, and the checks on `_isnew` and `Tran`. Only the way each member is reached changes. The message keys stay the same, and so do the dialog result comparisons against DialogResult.Yes. The same holds in the other forms: the photo file filters "55392" and "1252", the file-size settings with their fallbacks of 100000 and 1024000, and the DEMO check that guards the email settings.

Besides this file, every other form that casts the main object for these members has to be updated the same way. Any leftover cast still compiles, so a search for `(GARRERIAMainBase)` across the project is the way to find the rest. I also need to check that nothing relied on the cast for a member that has the same name but different meaning on the declared type, because then it would now bind to the other member.

A test should check that behaviour is unchanged. Saving a new candidate in both working modes should still produce an ID from the Candidates_ID_Format pattern and advance the counter. Save, save-new and save-close should still show the ConfirmNew message, and delete should still ask for confirmation first. Closing with unsaved changes should still offer yes/no/cancel. A main object that is not the concrete base class but implements the declared type should now work without an invalid cast.